The photo feature hard-codes Windows backslashes in two places. One is the thumbnail cache folder path. The other is the check that maps phone scan folders such as "/sdcard/DCIM/Camera" onto local file paths. On any system whose separator is not a backslash, thumbnails land in a badly named location and no local image matches the phone folder scope. Both should follow the running system's separator, with Windows behaviour unchanged.

Today imageThumbnailsDirctory is built by appending "Image\\" to Config.GetExternalTempPath(). The comment there says the path must end with a separator, because thumbnail file names are appended to it directly. I'll build it with Path.Combine of the temp path and "Image", then add Path.DirectorySeparatorChar. That keeps the trailing separator PhotoMaker and the concatenation rely on. Path.Combine also copes with a temp path that may or may not already end in a separator, which the old concatenation assumed it did. In the folder-scope check, both branches turn "/" into "\\" before the case-insensitive Contains test. I'll use the char overload of Replace with Path.DirectorySeparatorChar. The "/sdcard" stripping and the lowercasing stay as they are, and on Windows the result is identical. I'll update the comment to say "the system's separator" rather than implying a fixed backslash.

This only works if the local paths being tested also use the system separator. GetFiles in the directory walker still appends "\\" when it recurses, so that probably needs a look. The local disk helper may also need the same treatment. A test should put pictures under DCIM/Camera, Pictures and an out-of-scope folder on the emulated phone, query the image list until it finishes, and check that only in-scope images come back, each with a thumbnail in the cache folder.